The OAuth 1.0 signing code calls the HMAC helper through two methods named K and j. From those names a reader cannot tell which one prepares the key and which one computes the MAC. The HMAC-SHA1 and HMAC-SHA256 branches should call these helpers under descriptive names, so the signing path reads clearly and is easier to maintain, with no change in the signatures it produces.

In both signature branches the code builds the key bytes from ConsumerSecret, "&" and EncodedTokenSecret using AL.Qv. It then calls HmacSha1.j with a hash algorithm and those bytes, passes that result plus HttpString to HmacSha1.K, and encodes the output with AL.fN before adding it as oauth_signature. The call shape tells me j turns the raw secret into a usable key for the given algorithm, and K computes the MAC over the message. I am renaming them PrepareKey and ComputeMac. The behaviour stays the same; only the names change. I am not restructuring the call or merging the two branches. A shared helper is tempting, since the branches differ only in "SHA1" versus "SHA-256". Keeping the change a pure rename keeps the risk low. AL.Qv and AL.fN are unclear too, but I am leaving them alone here.

The methods have to be renamed in the HmacSha1 class itself. Every other caller of K and j in the project needs a search and an update, or the build breaks. Both branches keep the same catch that throws the "Cryptographic packages not available" error. A test should check that the oauth_signature values for HMAC-SHA1 and HMAC-SHA256 are identical before and after the rename, against fixed inputs.